During the big bomb wave, firing the purple special pulse changes the survival score, both single and multi, even when no detonator is actually out. Detonators that are not in play should not be hit or scored, so the pulse must leave the score untouched.

In the bomb case of the purple pulse's collision handling, the code walks every detonator up to numDetonators. It counts a hit on any detonator whose state is chasing and whose rect intersects the pulse. It never checks alive. Detonators that are initiated but not out can still sit in the chasing state at some position. A pulse over that spot then scores them, and probably has other hit side effects too. The fix is to require detonator[i].alive together with the chasing check. That matches how a live target is defined, and it avoids adding a new state or resetting positions when detonators are initialised.

The test initiates all detonators at 580, 342 and calls bigBomb.set(). It puts the decision maker in the bomb state and spawns the purple pulse from player 0. It runs special.update until the pulse is no longer active. It then asserts that the single and multi survival scores are unchanged. At the end it restores the state to choose and stops all sounds so later tests are not affected.